PDF templates lose data in two ways. A template created with no contents gets saved, but it can never be found again. An update that sends only header fields, such as the name or the active flag, wipes out the template's existing contents. Creating a template without contents should be refused, and a header-only update should keep the current contents. The template service tests should cover both cases.

The service takes a template's display id from its PdfTemplateContents, namely the first content with DisplayTemplateId greater than zero. A template saved with no contents therefore has no display id, and lookups cannot reach it. I'll make CreatePdfTemplateAsync return null when createModel.Contents is null or empty. This fits the existing early return for a missing company code or user id, and it beats inventing a placeholder content row. The read path has a related problem. It computes the latest version with Max over a filtered sequence, and that throws when the sequence is empty, so the `?? 1` fallback never runs. Casting to nullable int makes Max return null on an empty set, and then the fallback applies.

On update, the code always calls existingTemplate.PdfTemplateContents.Clear() before adding the new version. A request with no contents therefore erases everything. I'll clear only when updateModel.Contents has items. The foreach that follows still iterates updateModel.Contents directly, so a null list probably needs a check there too. The tests should check three things. Creating "Empty" with no contents returns null. The listing still holds exactly ET001 to ET003. Renaming ET002 to "Plain 2" without contents keeps both of its content rows.